The mega-spin life bonus is meant to be capped at a 12% chance, but the cap does nothing. The roll is compared against the uncapped sum, so high levels or many deaths keep raising the odds of an extra life without limit. The chance should never exceed the capped rate, so that the bonus stays rare and balanced.

In BallController the code computes finalRandomLifeBonusRate from defaultPercantage, currentLevel / 10 and deathCountPercentageMultiplier times currentLevelDeathCount / 2. It clamps that value to 0..12 with Mathf.Clamp. Then the if-condition rebuilds the same expression inline and compares randomLifeBonusNum against that unclamped sum, so the clamped variable is never used. The fix is to compare randomLifeBonusNum directly against finalRandomLifeBonusRate. I could keep the inline expression and clamp it there too, but that would just duplicate the formula a second time, and the two copies could drift apart again. The MaxLife guard stays as it is. I'll update the comment to say the chance equals the capped sum. Its worked example of 9 for level 25 with 5 deaths is below the cap, so it still holds.

Random.Range(0, 100) gives 0..99 and the comparison is strict less-than, so a rate of 12 means rolls 0..11 qualify. A test should pin down two cases. With a high level and many deaths, a roll of 12 or more must not grant a life, and a roll below 12 must. Seeding Random so the next roll falls in a chosen range fits this.